When no location fix arrives within the maximum wait time, the location request does not report a timeout. It quietly returns whatever location was cached earlier, which may be stale or missing. A timed-out wait should be marked as timed out so callers get the timed-out exception rather than a silently outdated result.

Right now WaitForLocationToBeAvailable calls mLocationEvent.Wait with MAX_LOCATION_WAIT_TIME_IN_MILLISECONDS and ignores the return value. A timed Wait does not throw on expiry, it returns false. Only cancellation reaches the OperationCanceledException handler. So on a timeout RequestStatus stays as it was, and the caller falls through to whatever mCurrentLocation holds. The doc comment even describes this as the behaviour.

The fix is to check the boolean from Wait. When it is false, I set RequestStatus to LocationRequestStatus.LOCATION_TIMED_OUT. I'd rather not throw a separate exception here, because the status-driven path already ends in the timed-out exception, and the cancel handler works the same way. I'm also updating the summary comment to match.

I still need to confirm that the code reading RequestStatus after the wait actually maps LOCATION_TIMED_OUT to that exception. There is one edge case. If the event is set just as the timeout expires, Wait returns true, so the status is left alone, which is correct. A test should block the event past the timeout and assert the timed-out exception rather than the previous cached location. A second test should check that signalling the event in time still returns a location.